The widget view reads config 3 as if "1" switches slat controls on. The setting is actually "Stop- statt Lamellen-Buttons": "1" replaces the two slat buttons with a single stop button. The rendered output is right, but the variable name and comments say the opposite, which will mislead anyone changing this view. Make the code describe the setting correctly without changing what is rendered.

Right now the view takes the config with WidgetTemplateConfigID 3 into bladeConfig and sets hasBlades only when its Value is exactly "1". The comments say this enables slat controls. When the flag is true, the branch renders one link instead of the BladeUp and BladeDown pair. That fits the setting's label, "Stop- statt Lamellen-Buttons": "1" means fewer slat buttons, not more. So the logic is right, but the name is the reverse of what the flag means. A reader would expect hasBlades to add slat buttons and would likely "fix" the wrong branch.

I could invert the boolean and swap the branches so a name like hasBlades would fit. That moves markup around and is easy to get wrong with the default case. Renaming to stopButtonConfig and showStopButton, and rewriting the two comments, leaves the output exactly as it is. The exact-match rule stays: a missing entry, "0", "true" or any other value counts as off. Nothing else in this view reads the flag. A test should check that a Value of "1" gives the single-link markup, and that a missing config or any other value gives both BladeUp and BladeDown links, the same as before.